In the draft editor, installment drafts that use queries pass an installment book type where the query service expects a document id. The editor has no document, so the query data should be pulled for document id 0. That matches how contract drafts already build their snapshot.

FillDocument builds the preview DocumentSnap. For drafts with UseQuery set, installment drafts call _draftDocumentQueryService.GetDataTablesByQueries with eBookType.InstallmentBook as the first argument. Every other type goes through _draftContractSignService.CreateTableSnap. The query service's first parameter is probably a document id, so passing the book enum feeds the enum's underlying value into the queries as if it were an id. In the editor there is no real document, so the value the queries get is arbitrary. Passing 0 is the honest placeholder, and it probably matches what the contract service's snapshot does internally.

I'll pass 0 and keep the installment/contract split, since the two services still supply different table sets. I'll also update the comment so it explains why the id is 0. The GetDataTablesByQueries signature and any other callers that pass a book type still need a look. A test should check that installment query drafts run their queries with id 0 and still produce a DocumentSnap. Non-query drafts should be left unaffected.